The logging class mixes up its naming convention. Local variables inside MakeLogMessage, Logging and ConsoleLogging carry the "m" prefix, and elsewhere in the class that prefix marks member fields such as mLogFileName, mLogCache and mOutputConsole. In Logging, a local mLogMessage sits right next to the fields, so you can't tell from a name whether it refers to per-call state or to the object's state. Locals should get the prefix meant for locals, so that every name shows its scope. Behaviour and output have to stay exactly as they are.

Right now MakeLogMessage builds its result from two locals, mDateTime and mLogTypeStr. Logging and ConsoleLogging each keep the formatted line in a local mLogMessage. Logging also opens a local StreamWriter called mSW. The same method reads the fields mLogFileName, mLogCache and mOutputConsole. Parameters in the class use "a", as in aMessage and aType, and fields use "m". That leaves locals as the only names without their own prefix. They borrowed the field prefix, so mLogMessage looks exactly like a member. The worst spot is mLogCache = mLogCache + mLogMessage, where one operand is persistent state and the other lasts only for the call, yet both read the same way.

I'll give locals an "l" prefix, which fits next to "a" and "m": lDateTime, lLogTypeStr, lLogMessage and lSW. The other option would be to drop the prefix and use plain camelCase names. That would leave locals as the only unprefixed names in a class that prefixes everything else, so "l" is the more consistent choice. The fields stay untouched: mLogFileName, mLogCache and mOutputConsole keep their names, because they really are members. The local called result in MakeLogMessage has no prefix today. I'm leaving it as it is to keep this change small, but it's an obvious next step for consistency.

This is a rename only, and each new name has to replace every use of the old one. The names I'm removing don't clash with any field, so no reference quietly rebinds to a member. Before finishing I should check that no field such as lLogMessage already exists, since a local with the same name would hide it. Every one of these names is local to its method, so nothing outside the file can depend on them and no other code needs to change.

The things I'm deliberately not touching are the odd-looking parts of the current behaviour. The Dispose-then-Close sequence stays, along with the Encoding.Default append, the ever-growing string cache, an empty severity string for LogType values outside the four named members, and printing to the console only after the write succeeds. A test should pin down the exact output of MakeLogMessage, in the form "yyyy/MM/dd HH:mm:ss: Info: message", and check that ConsoleLogging and the cache path produce that same line, so the rename provably changes nothing.